The application selector view component stores the parsed cookie value in a variable named `currentApplication`, even though it holds only an ID (a `Guid?`). The variable's name should match what it holds, so later readers don't mistake it for an application object.

Today `InvokeAsync` reads the application ID cookie through `_cookieHelper.GetCookie` with `ApplicationUiConstants.ApplicationIdCookieKey`. It parses the value with `Guid.TryParse` and falls back to null when the cookie is missing or malformed. The result goes into a local called `currentApplication`, which is then passed to the `ApplicationSelectorViewModel` constructor alongside the available applications. The name reads like an application model. It is really a nullable Guid, and the neighbouring variables are `applicationId` and `availableApplications`, which are more exact about what they hold.

I'll rename the local to `currentApplicationId` and update the one place it is used, the view model construction. The parsing, the null fallback, the argument order and the explicit view path stay exactly as they are. The rename is local, so nothing outside this method needs to change. No new test is needed; existing tests for the selected-application behaviour (valid cookie, missing cookie, malformed cookie) should still pass unchanged.